When a car turns, it starts a new wait coroutine on every frame of the turn instead of one per turn, so wait timers pile up and may release later turns too early. Each turn's step size also comes from the step setting rather than the step count, so a turn need not total exactly 90 degrees and cars can end up slightly off-axis. Each turn should wait once and end exactly a quarter-turn from where it began.

In both turn branches the first frame of a turn records rotationStart and rotationGoal, guarded by the Q_UNSET_FLAG check. But StartCoroutine(waitToRotate()) sits outside that guard, so it runs on every frame. canTurn becomes true when the first one ends, and the rest keep running. They probably keep setting canTurn long after, maybe into the next turn, which still needs a look. The fix is to move the start inside the same guard, so one wait starts as each turn begins. The rotation itself does turnCounter steps of 90*i_turnStep. That adds up to 90 only when turnCounter times i_turnStep is exactly one. If turnCounter is rounded from the step setting, the car drifts a little on every turn.

I could snap to rotationGoal once the steps finish. But dividing 90f by turnCounter makes the steps add up to the quarter-turn by construction and keeps the frame-by-frame motion as it is. TurnCamera needs the same change for its 180-degree turn. turnCounter must never be zero, so I'll check where it is set. A test should turn a car and check that its yaw differs from the start by 90 degrees, within float tolerance, and that the turn begins only after a single wait period.